The dialog tags for sound, music and stopping music do nothing useful: each one logs the error "no DJ", and no audio plays. Writers who put `# sound:`, `# music:` or `# stopMusic:` in an Ink script get silence. These tags should drive real audio. A sound tag plays its event once. A music tag replaces the track that is playing. A stop tag ends the current music.

Today SoundTag, MusicTag and StopMusicTag each call Debug.LogError("no DJ") and play nothing. MusicTag also logs the track name. I want SoundTag to call FMODUnity.RuntimeManager.PlayOneShot with the event path. The two music tags should go through the MusicController, which already owns the current track, rather than starting FMOD events directly. That way a music tag swaps tracks and does not layer a second one on top. I get the controller into MusicTag and StopMusicTag by VContainer field injection with [Inject], so the tag-creation path probably needs checking to make sure it injects into tags. The value passed to StopMusicTag is not used.

In the dialog test I start the main-menu music first, so the swap is visible. Then I run a script that contains sound, music and stopMusic tags. I filter the FMOD log to music entries, leaving out releases, plus the door sound. The test pins down this order: menu music starts, the door one-shot plays, the menu music stops, the chase music starts, and the chase music stops. The old `# bad: tag: value` line becomes `# bad tag`, so the test still covers a malformed tag. I add a System.Linq using for Where.